The query condition's parameter collection is exposed as `Paramters`, a misspelling that every caller has to repeat: the search engine core, the form-building code and the tests. The same typo shows up as a local array name wherever link-match groups are gathered. The property should be spelled `Parameters` and the local arrays renamed to match. The misspelling is easy to mistype, makes the code harder to search, and spreads into each new caller. Behavior must not change in any way.

In this file, each link regex match copies its capture groups, skipping group 0, into a local array named `paramters`. The array fills the `<%=0%>` through `<%=n-1%>` placeholders in each URL's `Path` and `PostData`, with each value URL-encoded using `System.Text.Encoding.Default`. After that, the code loops over `searchEngine.TargetWeb.CurrentQueryCondition.Paramters` to substitute named `<%=name%>` placeholders from each parameter's `SelectedOption`, but only for parameters with an empty `Encoding`. Nothing is broken. The problem is purely the spelling, and it comes from the property on the query condition.

I'm renaming the property itself rather than adding a correctly spelled alias next to the old one. An alias would leave both spellings in use and the typo would never go away. A clean rename means every use has to move at once: the other core files that build actions, post data and result rows, the panel that lists parameter options, and the test helper that calls `SetFixed`. The compiler will flag any caller I miss. I'm also renaming the local `paramters` arrays, here and in the sibling routine, so the spelling is consistent everywhere. Configuration files that name this property in some serialized form probably need a check too, since the compiler won't catch those.

The encoding, the loop bounds and the placeholder formats all stay exactly as they are. A test only needs to show that the project builds and that the existing search tests still produce the same URLs and rows as before.